This rounded diagram shape no longer fits the shared element contract: the controllable interface now exposes its member under a new name, and its loading path still uses an older stream call unlike the other shapes. It should build, and load saved records consistently.

Right now the shape explicitly implements IControllable.GetController. On first request it builds a RoundedShapeElement, keeps it, and relies on Dispose to release it. The interface member is being renamed to GetElement. LabelResolver, the right-angle label controller and the mouse drawing path already call GetElement, so this explicit implementation has to take the new name or the class stops compiling. The lazy, cached creation stays as it is. A test should confirm that repeated GetElement calls return the same controller instance.

Loading has a similar mismatch. The code copies the reader's data into a MemoryStream with br.PutBack(ms) and then calls ReadBinaryReader(ms). Sibling elements now do this copy through the reader helpers in calneVo, using br.Read(ms). So I'm adding that using directive and switching to the same call, rather than keeping a one-off name whose meaning is unclear. One sibling's comment warns that this kind of copy can take everything left in the base stream, so the element may have to be the last data in it. I should check which behaviour the calneVo helper has. A save/load round trip is the test to pin this down.